The battle and fight UI code holds many single-use locals: a value is put in a variable only to be passed on or read on the very next line. Examples are tile arrays built and then handed straight to the placement routine, the clicked button's GameObject fetched only to read its name or a component, and generals pulled out only to pass to the equipment handoff. This noise makes these handlers harder to read than they need to be. I want these inlined across the battle, fight and duel controllers, with no change in behaviour, so the actual logic stands out.

In this controller, several spots set a local and then use it once on the next line. PlaceSelectTileButtons builds a BattleFieldTile array and passes it to _placeBattleTileButton. The deployment code does the same for the defender and attacker sides. The army click handler walks from currentSelectedGameObject to the button, then to its BattleArmyController, then to Army, giving each its own line. _selectMapTile keeps obj only to read its name for the index parse. None of these locals is reused or checked for null, so they add nothing but lines.

My plan is to fold each one into the single expression that uses it. I'm keeping battleArmy, index and currentBattleFieldTile as named locals because they are read more than once or make later code clearer. The comments stay. That includes the note on Union dropping the castle tile when it is already listed, and the note on how tile names map back to _battleFieldTiles indices. Those comments describe behaviour, not variables. A bigger refactor, such as a helper for "point array to tile buttons", would also work. It would widen the change past a pure cleanup, though, so I'm leaving it out.

Evaluation order is the edge case to watch. currentSelectedGameObject is still read at the same point in each handler. In the army handler, the read still comes after the ClearSelectTileButtons branch, just as before. If the selection were null, the code would throw at the same spot it throws now. So nothing should move.

The same sweep goes through the other controllers. It covers the strategy button handler, FightUnitController's sprite loading and projectile spawning, BattleInstance's current-army helpers, FightScene's position math, the duel equipment handoff and messages, and BattleArmyController's sprite ternary. That ternary has a redundant nested assignment in each branch that can go. FightUnitController also computes a gap value that is never used, and it can be dropped. For testing, nothing new needs pinning down beyond a regression pass. Deployment buttons should still appear on the same tiles for both sides, including the castle tile for defenders. Clicking a tile or an army should still resolve to the same index or army, and strategy selection should still parse correctly.